When the report filter-value page builds its input rows, the rule "a DateTime field gets a date picker, anything else gets a text box" is written out in full twice: once for the first value cell and again for the second value cell. This duplication invites the two cells drifting apart. The page should state that rule once, with its behaviour left unchanged.

Today, when the page lays out the filter table, it checks strValType against "DateTime". It adds a RadDatePicker to ctrlCell if the check passes and a TextBox if not. It then repeats that whole if/else for ctrlCell3 in the branch that adds a second value cell. The comment above the first block says imgRun_Click repeats the same lookup so it can cast Cells[1] to the matching type. That cast depends on the page adding the control type the run handler expects. Two hand-copied branches are an easy place for one to change and the other not.

I'll move the choice into a small private static helper that takes the type string and returns a Control, either a RadDatePicker or a TextBox. Both cells will add whatever it returns. The comparison stays an exact match on "DateTime", so any other value, including a null or empty type, still gets a TextBox. The same cleanup goes into the other page that builds these rows, where LoadCtrl also loses its dp and tb locals. imgRun_Click still does its own lookup and cast, and I'm leaving that alone. A test should check that for DateTime and non-DateTime fields, with and without the second cell, each value cell holds the same control type as before.